A SQL full backup fails whenever its policy does not set how many databases to back up concurrently. A missing batch size should not fail the backup. Such a policy should fall back to the default number of databases per group, and the backup should go ahead.

Right now GetDatabasesPerGroupOrDefault throws InvalidOperationException("Invalid MaxDbConcurrentBackup value") when sqlPolicy.MaxDbConcurrentBackup is null. According to its own comment, Execute catches that and turns it into a failed result. So any policy saved without a batch size, probably older ones or ones built without that field, can never produce a backup. The method name already says "OrDefault", so the throw contradicts what the method promises. I'll return ApplicationTypeConstants.DEFAULT_DATABASES_PER_GROUP for null and keep returning the stored value otherwise. I'll also reword the summary comment, since nothing is thrown anymore. I'm not going to validate non-null values here, such as zero or negative ones. That would be a separate decision.

The test should build a request through SmBackupWorkflowFactory for an SMSQL host, with a FullBackup SmSqlPolicy whose MaxDbConcurrentBackup is null. It should run the "Creating SQL Backup" activity and assert that "DatabasePerGroup" in the workflow context equals the default, 35.